Opening the report designer a second time with the same DataTable as the data source fails. The DataTable already belongs to the DataSet built on the first call, so adding it again throws. The designer should open again and again for the same table, as it does the first time.

Right now the report tool builds a fresh DataSet named "Data Source" and, when DataSource is a DataTable, adds that table instance straight into it. A DataTable can belong to only one DataSet. So if the caller's table already sits in another DataSet, or in the DataSet made by an earlier call, Tables.Add throws. The existing comment even admits this. The exception reaches the debug handler, and the designer never opens on the second try.

Detaching the table from its old DataSet would change the caller's objects under them, so instead I add a Copy() of the table. That keeps the caller's table untouched and costs one copy of the data. I'll update the comment to say why the copy is there. The DataSet branch probably needs its own look. A test should open tool.Design twice on the same table and check that an XRDesignForm appears the second time too.